Several method declarations in this form's code carry a trailing "// +++" comment: LanguageForm, ChkWLA, ComErrorHandler, the mouse-hover handlers for the Get, Set, WLA, Reset, Save and Load buttons, ComboBox1MouseClick, IsDriverInstalled, the two checkbox change handlers, and the two mouse-enter handlers. The marker has no stated meaning, carries no information for readers, and makes the signatures look as if they were flagged for some pending action. Clear these markers so the declarations read cleanly, without changing how anything behaves.

The form class has a run of private methods and event handlers whose declaration lines end in "// +++". Nothing near them says what the marker means. It sits on methods of every kind: LanguageForm, which loads strings from a ResourceManager built from "LS_Tool.Resource00." plus the language argument; ChkWLA, which configures WL Analog; ComErrorHandler, which turns buttonLedErr red; the six button hover handlers; ComboBox1MouseClick; the public IsDriverInstalled; CheckBox3CheckedChanged and CheckBox4CheckedChanged; and the focus helpers RichTextBoxAdvancedMouseEnter and DataGridView1MouseEnter.

The trouble is noise, not a fault. A tag like "+++" reads as "look at this" or "still to do", so anyone scanning the file may assume these methods are unfinished or need special care. The methods already have real comments and summaries where explanation matters, such as the doc comments on LanguageForm and RichTextBoxAdvancedMouseEnter and the notes inside ComboBox1MouseClick and CheckBox3CheckedChanged. Those are what a reader needs. The bare marker only adds clutter.

I will delete the trailing comment and leave every signature exactly as it is: same names, same access (IsDriverInstalled stays public, the rest stay private or default), same parameters, same return types. I could swap the marker for meaningful comments on each method, but most of these handlers are short and self-explanatory, and the ones that need explaining already have comments. Adding text would mean guessing at an intent the marker never stated. I also will not touch the region blocks or method bodies, because mixing a cosmetic cleanup with real edits would make the change harder to review.

The edge cases are small. The marker is only a line comment after the closing parenthesis, so removing it cannot affect how the code compiles. The one thing to watch is not clipping the parenthesis or leaving trailing whitespace. I will also leave the surrounding comments alone, including the doc comment on LanguageForm and the comments inside ComErrorHandler and the checkbox handlers, so their wording does not drift.

Nothing else in this file has to change. Whether the same marker appears in other source files or in the designer file still needs a quick search. If it does, those are better handled as their own cleanup than pulled in here. Event wiring for these handlers is done by name elsewhere, probably in the designer code. Since the names stay the same, those hookups are unaffected.

No new behavior needs a test. What matters is that the project still builds and the form behaves as before. Language strings should still load, the hover handlers should still run, the combo box click should still check the port list, and the checkbox handlers should still re-enable checkBox3 when both boxes are cleared. A simple check is that searching the file for "// +++" finds nothing, and that the compiled output shows no differences beyond what comment removal can cause.